When a fire effect hits the player again during the pause after its last damage tick, it seems to start a second burn alongside the first. The refreshed fire should keep burning as the same effect: no second start, one tick every half second, and flames visible until the new end.

The status-effect coroutine deals its tick damage, subtracts `tickDuration` from `effectStats.duration`, and only then waits `tickDuration`. So during the wait after the final tick, the slot's duration already reads 0 or less while the coroutine is still alive. A new fire hit landing in that window probably finds a spent slot and starts a fresh coroutine. The old one then wakes and exits, which likely explains the doubled ticks or the flames turning off early. Moving the subtraction after the `WaitForSeconds` keeps the duration above 0 for as long as the coroutine runs. A refresh then extends the running burn instead of starting a second one, and the tick count for a normal burn should not change.

The test should reproduce the window exactly. It fires once, waits until after the last tick, records the shields, and fires again. After the second wait it checks that the flames are still active and that shields dropped by exactly one point plus three ticks. A second start would show up as extra damage.